The ocean controller still compares against OceanUpdateMode.None. The "not set up yet" value of that enum has probably been renamed as part of a wider tidy-up of enum names, so this no longer compiles. The ocean should keep waiting for setup before it updates colour.

Today the controller starts oceanUpdateMode at OceanUpdateMode.None. Update skips all colour-fade work while the mode is None. The TrySetup coroutine keeps looping while it is None, checking GameManager.Instance each pass. That value means "not set up yet", not "do nothing". Other enums across the project are getting their placeholder values renamed, so None here is probably gone or means something else now. I will switch the initial value, the Update guard and the TrySetup loop condition to OceanUpdateMode.NotSetup. I won't compare against default or a cast 0, because that would depend on member order and hide what the check means.

The field is private and set explicitly, so nothing serialized depends on the old name. The enum definition still needs a look to make sure NotSetup exists and no other member reuses None with a different meaning. A test should check two things. While GameManager.Instance is null, Update leaves the colour alone and the coroutine keeps waiting. Once setup assigns a real mode, the loop exits and the fade runs.